This action's mouse profiles still use the old, action-by-action way of describing input. Setup listens on a left-button-state event, and a double-click is its own special event. Modifier combinations use loose names like "pressed" and "all pressed", which other actions interpret in their own ways. The profile model is being made uniform across all pattern actions. Under it, a double-click is a mouse-down with a click count, and a modifier requirement says how many of the listed keys are held. This action needs to follow that model so input matching is consistent and predictable everywhere.

Right now this action declares two groups of profiles. The setup group starts the drag. It matches MouseEvent.LeftButtonState with the button going from Pressed to Released. It accepts either Alt key under ModifierKeyState.Pressed, or a same-side Alt+Shift pair under ModifierKeyState.AllPressed. The second group is keyed to Id and drives Execute. It uses MouseEvent.LeftButtonDoubleClick with the same modifier sets, plus one plain MouseProfile with no modifiers. Other actions describe similar intent with LeftDown, OnlyPressed, AnyPressed, None, Up and Down. So the same gesture can be spelled several ways, and a shared matcher can't treat them consistently.

The shared profile model is moving to one vocabulary. A mouse-down carries its previous and current button state and, for multi-clicks, a click count. Modifier requirements become a count over the listed keys. For this file, the setup profiles become MouseEvent.MouseDown with Pressed and Released. The single-Alt set maps to ModifierKeyState.One, and each same-side pair maps to ModifierKeyState.Two. The double-click profiles become the same MouseDown shape with a click count of 2, including the unmodified MouseProfile. I considered keeping a dedicated double-click event and only renaming the modifier states. That would leave this action as the one place where click multiplicity lives in the event type instead of in the profile, which defeats the unification.

The ordering of a double-click needs care. The first mouse-down of a double-click probably arrives with a count of 1. The setup profiles give no count, so I'm assuming they default to a single click, and that needs a check in the profile constructors. If so, the first click sets up the state and the second, with count 2, reaches Execute. That matches the existing comment that double-click profiles feed Execute once the state is set up or bypassed. Another point to confirm is how the matcher treats LeftAlt plus LeftShift. It has to pick the Two profile on the pair, not the One profile on the Alt keys. Mixed-side combinations such as LeftAlt with RightShift match neither pair profile, and that stays as it is.

The other actions get the same conversion. The profile classes and matcher must accept the new constructor shapes, including the click-count overload. Any remaining uses of the old MouseEvent and ModifierKeyState members need to go, or the build will tell me where they are.

Tests should cover four cases. A single Alt click resolves to SetupId. An Alt double-click resolves to Id on the second mouse-down. Same-side Alt+Shift resolves to the pair profile on both single and double clicks. A plain double-click without modifiers still reaches Id.